When the first-line screen opens, the operator cannot start anything because no control is enabled after loading. The screen should open with only "Puesta en marcha" and "Reset" available, so the line can be started or reset and the rest unlocks from there.

The form's Load raises event code 1 through evento, which runs mainClass.Load and then, probably, copies each enabled flag from mainClass onto its control. onInit, which probably handles that first event, only returns 0 and sets no flags, so every control probably stays disabled. The fix belongs in onInit, which should set l21BtnPuestaEnMarchaEnabled and l21BtnResetEnabled to true. I would rather not enable those buttons in the form's constructor: the form then writes the flags back from mainClass after each event, so MainClass has to stay the single source of the enabled state.

I am adding a form-level test, because the existing test only checks MainClass flags. It should show the form and assert that just those two buttons are enabled, counting enabled controls in the panel to catch extras. It should then click Puesta en marcha and assert three things: one message appears, Manual and Automatico become enabled, and the enabled count goes to four.